The position update in LaneWalkerTrackView uses a local named `vector` for the interpolated point on the spline. That name says nothing about what the value is, and it sits beside clearly named locals like `lOffsetPos` and `lOffsetRot`. Readers have to trace it back to see it is the base spline position. The name should say what the value is, and the behaviour must not change.

The method gets the total lane-walker offset as `lOffsetPos` and `lOffsetRot`. It converts `pCurrentCurveDistance` to a TF value on the cached track and samples both a position and an orientation there. The position ends up in a local called `vector`, while the orientation gets the descriptive name `orientationFast`. That position is then used twice, once for the model transform and once for the collision transform, each computed as position plus orientation times offset. The generic name makes those two lines harder to read than they need to be, because it hides that this is the unoffset point on the spline.

I am renaming the local to `lSplinePos`. The `l` prefix follows the convention already used for `lOffsetPos` and `lOffsetRot`. It is purely a rename inside one method: no types, calls, bit checks on `pUpdate`, or the null guard on `collisionToken` change. Both uses must be updated together, or the file will not compile. I am deliberately not folding the repeated position, rotation and scale assignments into a helper, which would go beyond a naming cleanup. No new test is needed; existing behaviour for model-only, collision-only and combined updates should stay exactly the same.